The GIF region selection window's code is harder to read than it should be. A single selected rectangle is named as if it were a union of several. A temporary variable is used only to be passed straight on. The size badge works out its DIP-to-pixel scale inline instead of sharing one definition of that scale. I want this tidied so the names say what the values are and the scale is defined once. The selection behaviour, the resulting region and the badge text must not change.

When the mouse is released, the window rejects selections under 16 px in either dimension. It then builds a Rectangle from the selected Int32Rect, calls it pixelUnion, and offsets it by _screen.PixelBounds to get desktop coordinates for GifCaptureRegion. Nothing is unioned there; it is one rectangle in captured-image pixels, so pixelRect describes it better. The rename is local and leaves the arithmetic as it is: X and Y still get the screen origin added, and Width and Height pass through unchanged.

PaintSelection turns the DIP selection into a pixel size by computing sx and sy inline, as _screen.Image.PixelWidth and PixelHeight divided by Math.Max(1, RootGrid.ActualWidth or ActualHeight). I want the badge to use ScaleX and ScaleY instead. I still need to confirm that those members exist in this class, or add them, and that they compute exactly the same ratio with the same Math.Max(1, …) guard. That guard matters before layout, when ActualWidth can still be zero. If they differed, for example by using a DPI value rather than the image-to-grid ratio, the badge numbers would drift from the real captured region. The UpdateSelection wrapper also passes GestureRect(current) straight to PaintSelection without a named temporary. It stays a separate method, and the call order is unchanged.

Other files get the same kind of naming pass. The stitch engine's prevFrameY becomes frameY and growth becomes shrink where the header shrinks. The monitor session renames its snapshot and its display-change handler. None of this should change behaviour. A test should pin the badge text for a known image size and grid size against the old formula. It should also check that a selection on a monitor with a non-zero origin still produces the same desktop rectangle.